The server data manager that reads settings, applications, object types and system info no longer builds against the current shared object model. Its bare references to the object type identifiers no longer resolve to the shared enum. The fallback in the "is this setting No" check still reads a default-answers collection that the setting type probably no longer has. Some callers also want to read a system info string without passing a default. I want the manager to compile and behave as before: look up the same object kinds, fall back to the setting type's own values, and return null for a missing system info string when no default is given.

Right now every lookup in this manager names its object kind as Constants.BiomeObjectTypeID, either passed straight to m_SOM.GetServerObject or run through the odd cast to long and back before going to GetServerObjects. This covers SettingType, Application, ObjectType, Party, Client and SysInfo. The code sits in the NorreRex.ServerData.Managers namespace, so the bare name Constants is found by walking outward through the enclosing namespaces before any using directive is tried. My guess is that something called Constants now exists closer in, under NorreRex.ServerData, and the name resolves to that type instead of NorreRex.Objects.Constants. That would explain why the handler that walks document links and parent document types fails the same way.

I could fix this with a using alias at the top of the file or by renaming the nearer type. I prefer to write NorreRex.Objects.Constants.BiomeObjectTypeID in full at each use. That matches what the handler file needs, it does not touch anything outside these files, and it will not break again if another Constants appears later. The long cast round trip looks pointless, but it costs nothing. I leave it alone so that only name resolution changes and the values passed to the store stay the same.

The second problem is in the check that decides whether a setting counts as Tristate.No. When a setting exists, it reads the first entry of setting.SettingValues. Otherwise it falls back to st.Value.DefaultAnswers. The setting type probably now keeps its values under SettingValues, like the setting does, so the fallback should read st.Value.SettingValues.FirstOrDefault() and apply the same Tristate test. The meaning stays the same: with no explicit setting, the type's own first value decides. One edge case needs a look. If that collection is empty, FirstOrDefault gives a default pair whose Value is null, and reading .Value.Value on it fails. The setting branch has the same shape, so I will check what the stored setting types actually hold rather than assume it never happens.

Third, GetSysInfoString gets a default of null on _default. The doc comment already says only a missing entry yields _default and a stored empty string is returned as it is. With the optional parameter, a caller that leaves it out gets null for a missing entry and can still tell that apart from an empty stored string. Existing callers that pass a value behave exactly as before. Because C# fills in optional values at the call site, compiled callers elsewhere keep working without a rebuild, since the method's signature itself is unchanged, and nothing else changes.

Other things change along with this. The document link handler needs the same full qualification. The provider and controller gain members the wider interfaces probably now require, and they drop using directives that are not needed. I also need to search the rest of the project for any remaining bare Constants.BiomeObjectTypeID and any other reads of DefaultAnswers, since each of those will fail in the same way.

For tests, the first check is that the project builds. Beyond that, GetApplications and GetObjectTypes, both with and without _lastRowVer, should still return only objects of their own kind. GetEffectiveSetting should still try Party first and then Client. The Tristate check should return true when no setting exists and the setting type's first value is No, and false when that value is something else. GetSysInfoString called with two arguments should return null for a missing entry and an empty string when an empty string is stored.